The intro skip logic in IntroSkipController keeps the hold duration in a private field named just `l`. That name tells a reader nothing, and it is easy to misread as the digit 1. Anyone maintaining the hold-to-skip behaviour has to work out what it means from context. Please give it a descriptive name without changing how skipping behaves.

The private float `l` collects `Time.deltaTime` while the skip input stays held, until it reaches `IntroSkipTime`. It is compared against `IntroSkipTime` to decide when to call `relais.Skip()`. It is divided by `IntroSkipTime` to set `Middleline.fillAmount`. It is reset to 0 when the input is released. So it is plainly the accumulated hold time, and I'll rename it `holdTime`.

The comment above the threshold check names `l` too, so it needs the same update. Otherwise it would point at a field that no longer exists. I'll reflow its wrap while I'm there.

I'm deliberately not touching the logic. The comparison stays `>=`. Skip is still called every frame once the threshold is reached. The fill bar and reset paths stay the same. This is a pure rename.

The field is private, so any references should be inside this class. I'll probably still search the project for stray uses, such as string-based access, to be sure. A compile check should be enough. Existing behaviour, like the bar filling to 1 exactly when the skip fires, should stay as it is.